In the widget settings form, the folder list that the background loader fetches and then walks to fill in tree nodes can be disposed and cleared by the form's cleanup while the loader is still reading it. This happens when the dialog closes or the app exits during a load. The result is intermittent crashes or reads from a released list. I want the loader and the cleanup path to never touch that folder list at the same moment. Cleanup should then see either no list or a complete one, and the loader should never iterate a list that has just been disposed.

The field m_lstFileData holds the folder list for the node being expanded. In bwFileList_DoWork, which runs on the BackgroundWorker thread, the code disposes any previous list and creates a new one with FileDataList.Create. It assigns that to the field and fills it through Api.GetFileList. It then loops over m_lstFileData.Count, reporting each entry through ReportProgress. ReleaseResources checks the same field, disposes it and sets it to null. It probably runs on the UI thread during close. Nothing coordinates these two paths.

That gap is the cause. If ReleaseResources runs while the worker is inside GetFileList or the reporting loop, the list is disposed or nulled under the worker. The next m_lstFileData[ii] or .Count then fails or reads freed data. The reverse order can also go wrong: cleanup nulls the field, and the worker then creates a fresh list and assigns it after cleanup has finished, so that list is never released. The cancellation check in the loop doesn't close the gap. The check and the next indexed read are separate steps, and the flags may not be set before ReleaseResources runs.

My fix is a dedicated private readonly lock object, m_lockFileData. The worker's whole sequence of dispose, create, fetch and iterate runs under it, and so does the dispose-and-null in ReleaseResources. I'm not locking on `this` or on the list itself. The list instance is replaced and set to null, so it can't serve as a stable monitor. Copying the field into a local only moves the race to Dispose: cleanup could still dispose the object the worker holds. Keeping the list's whole lifetime inside one critical section is the simplest correct option.

The cost is that cleanup may block until the worker finishes the current fetch and loop. I need to check that ReportProgress cannot deadlock here. It posts asynchronously through the synchronization context and does not wait for ProgressChanged to run, so the worker can hold the lock while reporting. I should still confirm that no ProgressChanged handler and nothing else on the UI thread takes m_lockFileData. Otherwise a UI thread stuck in ReleaseResources would simply wait for the worker to exit the loop, and that wait is bounded by the network call. The early return on cancellation still leaves the lock correctly, because lock releases on any exit, and so does the exception thrown on a nonzero result code.

I should also look for any other place that reads or disposes m_lstFileData, such as a RunWorkerCompleted handler or selection code. Any such place needs the same lock, or else must never run concurrently with the worker. ReportProgress passes only copied values (Type, FileId, FileName) in the args array, so the UI side doesn't hold references into the list after the lock is released.

A test should start a folder load against a slow GetFileList and call the form's cleanup mid-load. It should confirm there's no exception and that the list ends disposed and null. A second case should call cleanup just before the worker assigns a new list. That case should confirm either that cleanup disposes the new list, or that the worker's list is not created after cleanup has finished, depending on lock order.